The properties dialog shows the same layout whatever item it is given. A project should show its own form, and any other item, such as a product, should show its generic properties list. I want the dialog to choose between these two views by the item's type.

The converter class already holds static IValueConverter instances built on DelegateConverter. One of them turns ImageData into an image source. Nothing there maps an item to a Visibility, so the dialog has no way to switch parts of its layout on whether the bound item is a Project.Project. I want a single converter used from both places. With no ConverterParameter it returns Visible for a project. With any parameter it flips and returns Visible for anything that is not a project. I compare (v is Project.Project) against (p == null) and map the result to Visibility.Visible or Collapsed. That saves me from a second converter or a separate inverse one.

A null item counts as not a project. It collapses the project form and shows the properties list when a parameter is given. The XAML still needs a look to bind both panels this way. A test should pin all four combinations of project or non-project with and without a parameter, plus null.